The preview tests open the selected level by tapping the spiral button named exactly "0". When the button at spiral position 0 is not named exactly that, the helper probably finds nothing and the tests fail. They should tap whichever button stands nearest position 0, so they keep working wherever the spiral is.

Right now OpenSelectedLevel calls Spiral.Instance.transform.Find("0") and invokes that button's onClick. This is a lookup by exact name. The button names are read as spiral positions, so if the selected button's name is any other form of zero, or a position only close to zero, Find probably returns null and the helper fails before it taps anything. I'd rather not depend on the exact naming. Instead I'll go over the spiral's children, parse each name as a float, and pick the one with the smallest absolute value. That is still "the button on position 0" in meaning, and it holds up if the spiral snaps a little off. This assumes every child of the spiral has a numeric name. A child with any other name would make float.Parse throw, and culture-specific decimal separators could matter, so both are worth checking. I also need to check that System and System.Linq are imported for Math and OrderBy.

While I'm here, I'll reword the comment on the whole-view tap test. It should say that hiding and showing the UI must also work in the new scene and camera that a full view gets when it is closed and reopened. That is the behaviour the tests after it should pin down.